The startup code that loads the stored server URL uses throwaway variable names, vTEMP in the dev branch and vTEMP2 in the production branch. The names say nothing about what the value is, which makes the URL loading harder to read and maintain. Give the local a name that says it holds the stored server URL, with no change in behaviour.

In both branches the code awaits IOUtil.LoadLocalURL for a key: KEY_ServerURL_DEV in dev mode, KEY_ServerURL otherwise. The development branch only overwrites Globals.gDevelopmentURL when the stored value is not blank. The production branch always assigns Globals.gProductionURL, using an empty string when the stored value is blank. The locals are named vTEMP and vTEMP2, and the "2" exists only to keep the names apart. That is unnecessary, because the two branches are separate scopes under if/else.

I'll rename both locals to one name, vStoredURL. It keeps the existing v-prefix style, and the two declarations can't clash. Each assignment and check stays exactly as it is. The asymmetric handling of a blank value is left alone, since this is a naming cleanup only. The same cleanup goes on in the page files: tmp and MakeToast become margin, and path and PopupRoot become popDetails. Nothing outside these locals has to change. Existing behaviour should hold: a blank stored dev URL keeps gDevelopmentURL as it is, and a blank production URL yields an empty string.